In the test host, a plain game run with no level content built by the test cannot go on past the intro area. The ground templates of the scene's own areas get no components, and the first run's tutorial enemies fail to load. A bare run should reach the next area without any test setup.

The host's static setup fills Resources.contents with the components that resource paths load with: audio, the touch cursor, player characters. Ground templates and the static enemy get components only when a test calls LevelBuilder.Prefabs, which registers its own test ground and EnemyStatic. The game scene is gaining blank placeholder areas in its rotation, on a blank ground template under Prefabs/GroundTemplates. CreateGroundTemplatesCommand combines each template's meshes, so any template loaded without CombineChildrenExtended would probably break a run that builds no level. The first run's tutorial places one-hit EnemyStatic enemies to touch, so that prefab also has to load on its own.

I register both in the host rather than in LevelBuilder, because the scene itself now needs them. I use a prefix entry for ground templates so it covers any template, not only the blank one. EnemyStatic gets a BoxCollider along with its script so it can be touched. The other actors still come with a run's areas, while LevelBuilder stops registering EnemyStatic and its own ground. The flow test should wait past the intro and check that the run is still Running, that areaCounter is 1, and that the current area is no longer the intro area.